In the multi-select drop-down used on several screens, ticks get lost when the list is opened again. On the mass-print screen, I pick a document kind, open the print models, tick "Model B" and close the list. If I open the list again and close it without touching anything, my choice is gone and the wrong models are sent to print. The e-dispatch status filter behaves the same way. Whatever is ticked should survive reopening the list, as long as that item is still offered.

The control's Ucitaj, as its comment states today, loads the items once. But when the form supplies a data source, it rebuilds stavke on a later opening: the early return only applies when ucitano is set and there is no source. The rebuild then clears lista.Items and adds each name unticked. So every reopening wipes the ticks, and CUSTOM_PODATAK_LIST, which is built from those ticks, comes back empty or changed. The fix is to read CUSTOM_PODATAK_LIST before stavke is replaced, then add each item with its checked state set when a previously ticked entry matches it.

Matching on ID alone is not enough. Printers and print models have no id, so they probably all share the same default ID, and every one of them would match. I match on ID and Naziv together. That also covers items that really do have ids, and an item that has dropped out of the new source simply loses its tick. I keep loading from the source on each opening rather than caching the first list, because the source can change, for example when another document kind is picked. Static table items still load only once, so they are not affected. The interno flag around the refill should still suppress change handling, and I need to update the method comment to match the new behaviour.

Tests go through the real drop-down. I add a helper that clicks butDropDown, ticks an item by name in lista (or ticks nothing), and closes padajuci, reaching those private fields by reflection. The mass-print test picks kind "PRI", ticks "Model B", reopens and closes the list, then checks that CUSTOM_PODATAK_LIST yields only "RptB". The e-dispatch screen gets a matching test for its status filter.